The tests stop at the point where a course is "studied": after buying a course, they only check that the disc-choice prompt appears, and the "my courses" list is never checked for playback at all. The real promise is that an owned course actually plays online, and plays the right movie. A single-disc course should open straight into its start movie. A two-disc course should first ask which disc, then play that disc's start movie. The tests should prove both paths, from the purchase page and from "my courses", so that a wrong movie path is caught.

Right now the purchase-flow test clicks `pbCourseUrl` on the rebuilt page and asserts that the forms opened are exactly `FormMessageTo`, the disc question. Nothing answers that question. So the test never sees whether a player opens, or which movie it loads. The "my courses" cards are checked only for the labels they show: course ids, validity dates and titles. Clicking a card to study it is not exercised. A regression in how the flash path is built, such as a missing disc folder or a wrong course id, would pass unnoticed.

I want the tests to follow the flow through to the player. The `Click` helper already takes per-form step actions, so in the purchase test I can answer the disc prompt by clicking `btnCD2`. I then expect a second form, `FormPlaySwf`, whose flash control `asfPlay` should have the movie `StaticPropertiesUitl.Path + "flashs/1301a/2/start.swf"`. Reading the movie needs a cast of the found control to `AxShockwaveFlash`, so I'll add a small helper for that, plus the two usings for the flash interop and the util namespace.

The "my courses" side is awkward because the player opens non-modally there. A step action passed to `Click` probably won't catch it as it would a dialog. So I'll write a `Played` helper. It clicks the card's title label, which is the `Label` whose name matches the cover's name, passing any steps for the disc prompt. It then finds the single open `FormPlaySwf` in `Application.OpenForms`, reads its movie, and closes it. Closing matters. Without it, a later `Single()` lookup in the same test would find two players and throw, and a stray form could leak into other tests. Using `Single()` rather than `First()` is deliberate, since it also catches a click that wrongly opens two players.

The new test signs in, adds activations for `1201a` and `1301a` through the test endpoint, and opens the my-courses page. It confirms both cards show. It expects the single-disc `1201a` to play `flashs/1201a/start.swf` with no prompt. It expects `1301a`, after choosing disc two, to play `flashs/1301a/2/start.swf`. Covering both cases pins down both path shapes: no disc segment for a one-disc course, and a numbered disc folder for a multi-disc one. Choosing disc two rather than disc one also shows the chosen disc is actually used, not a default.

No production code should need changing if playback already works. I should still run the tests to confirm the card title is the clickable element, and that the player really is non-modal from "my courses" but modal-like from the purchase page. If either assumption is wrong, the test will say so, and that is exactly the gap it is meant to close.